Behavior-tree nodes across the scene and fire-fx trees give their status under different names for the same outcome: SUCCESS, Suc, Success, Complete, SKIP, Fail, Running, Action. Results also map onto differently named BehaviorStatus values. We want one consistent status vocabulary across all nodes, so node logic is readable and the trees behave predictably.

This node, the one that enters a region, sets ctx.status to CompStatus.SUCCESS when the region lookup finds a value. It calls BridgeCallLua.EnterRegion just before that and then checks only the top HostTask_GoRegion task. Otherwise it sets CompStatus.SKIP. OnUpdate returns BehaviorStatus.Success for SUCCESS and BehaviorStatus.Fail for anything else. Sibling nodes write the same outcomes as Suc, Success, Complete, Fail, Running and Action. For BehaviorStatus they use End, Error or Process alongside Success, Fail and Failure. The duplicate names are the real problem.

I am settling on CompStatus COMPLETE, FAILURE and RUNING, spelled as the enum already has it, and on BehaviorStatus Success, Failure and Running. SKIP becomes FAILURE. This is safe here because OnUpdate treats every status other than SUCCESS as a failure, so the result does not change. The enum definitions and every other user still need a look before the aliases can go. A test should check that a found region gives Success, a missing one gives Failure, and that the go-region task is removed only when its region matches.